Two problems in how the game keeps coin balances. After a server sync, coins earned or spent while the sync was in flight can be counted a second time on top of a server balance that already includes them, so the player sees too many (or too few) coins. Separately, a saved profile with no advertiser ID silently drops its coin wallet, payer flag and social flag. Both should hold: the synced balance should match the server, and those three values should survive a save and reload.

In Economy.RecieveDataFromServer, the branch that accepts the server's value sets Coins and calls ResetCoinIncrementDecrement, but it leaves CoinsIncrementTemp and CoinsDecrementTemp alone. Those probably hold changes made while the request was out. When the server's figure already takes them in, they then get counted again, probably through TotalCoins. My fix is to zero both temp fields in that same branch, next to the existing reset. I am not rebasing the temps onto the new value, because that branch is the case where the server's figure already covers them. The other branch stays as it is. The test sets Coins 100, CoinsIncrement 20 and CoinsIncrementTemp 35, sends csh 155, and expects TotalCoins to be 155. It also sets COIN_MAX_VALUE on a fresh IAPMangerInfo so the cap does not get in the way.

AllGamesDataModel.Serialize always writes the first six fields, but it adds the last four only when advertiserId is non-empty. A profile with a wallet or flags but no advertiser ID therefore loses them. I will widen the condition so that a non-zero coinWallet, payerflag or fbFlag also triggers the tail, and I will update the doc comment to match. The usual no-ID, all-zero profile keeps its six-field form, so older records still line up. An empty advertiserId now shows up as an empty field between two colons. I still need to check that Deserialize accepts that after Split(':'). The round-trip test should pin down movesPlayed, coinWallet, payerflag and fbFlag when advertiserId is empty.